The croc enemy's renderer picks its sprites by bare numeric index: 3 for the upper teeth, 0 for the lower jaw, 1 for the upper head, 2 for the pupils, 4 for the blink overlay. The sprite set is also sized with a literal 5. A reader can't tell which frame is which, and if the frame table changes, the count and the indices can silently drift apart. Each croc sprite should be referred to by a readable name, and the set size should follow the list of parts.

The croc constructor calls m_xSprites.Init with s_aCrocFrames and a hard-coded count of 5. The draw routine then calls m_xSprites.Get with 3, 0, 1, 2, and 4 for the teeth, lower jaw, upper head, pupils, and blink overlay. Only the nearby transform names (xfTeeth, xfLower, xfUpper, xfPupils, xfBlink) and comments hint at what each number means. If someone reorders or extends s_aCrocFrames, nothing ties the count or the indices back to it. The bat, boss bat, boss spider, and fish renderers have the same problem, and I'm cleaning them up the same way.

I'll give the croc a small sprite enumeration whose members follow the current frame order: Lower, Upper, Pupils, UpperTeeth, BlinkOverlay, then a trailing Count. Init takes (int)Count, and every Get takes the cast member. A trailing Count keeps the size right when a part is added. A set of named integer constants wouldn't do that, and a mapping built at runtime would be more than this needs. The member values must match the old numbers exactly. Then draw order, depths (7.85f), colours, and the blink-or-stun condition all stay the same, and the output is identical.

A test, or just a visual check, should confirm that each croc part still renders with the same frame. It should also confirm that Count equals the number of entries in s_aCrocFrames, and probably catch a future mismatch between the two.